The heist intro cutscene script uses opaque names for its state. These are the stage counter iParam0 and the fields iLocal0, iLocal1 and iLocal3. That makes the stage logic hard to read and maintain. Give them descriptive names, and keep the loader and the test reset in step with them.

HeistIntroCutscene keeps its state in a public static int called iParam0. Its doc comment already says what it is: a stage, where 0 waits for the player, 1 waits for the cutscene to finish, and -1 does nothing. The fields are named just as poorly. iLocal0 is the meeting point used for the 800 and 4.0 distance checks, iLocal1 is the Lester blip, and iLocal3 is the spot where the door props are searched. I'm renaming them to Stage, MeetingPoint, LesterBlip and EntranceDoorsPosition. Those names match what the comments and the code already describe, and the behaviour does not change.

The static property is used outside the class, so every caller has to move with it. The save loader sets it to 0 in two branches. The test setup resets it to -1 along with IsComplete. I'll also check for any other references across the project. The test reset should still put Stage back to -1, so each test starts from the idle stage.